The dancing Sumi-Jaki never performs its twelfth dance. The code that picks the next dance only ever chooses from the first eleven, so one of the defined routines is dead content. Every dance, including the last, should be able to come up.

Right now `Start` and the reset after each dance both set `NextDance = Random.Range(1, 12)`. Unity's integer `Random.Range` excludes the upper bound, so this gives values 1 to 11. The existing comment in `Start` already says so: case 12 is never picked. That twelfth routine is defined but never runs.

The fix is to raise the exclusive bound to 13 in both places. Fixing only one would leave case 12 unreachable either on the first dance or on every dance after it. Renumbering the cases isn't needed. The stale comment goes away because the fact it warned about no longer holds. The reset still adds 4 to `RandomTime`, and that doesn't change. I should probably check that case 12 is a complete, working routine now that it can actually be chosen. A check should confirm that every value from 1 to 12 can be drawn and that 13 never comes up.